The in-process play-job tests leave static game settings set after they finish. A test that starts as a party or adds solo bots can leak that into the next test in the same process. Two play-job checks are also weaker than they look. The Brawl test only checks that hit points drop, never that anyone is knocked out. The Hot Potion test can count a line with no holder as a second holder, so it can pass when the bomb never changes hands. I want each test to start from clean settings and both checks to mean what they claim.

Right now `Dispose` resets the player loop, clears `Lobby.DevMode` and sets the spectator back in. The constructor clears `Lobby.DevMode` a second time before booting. `Lobby.StartAsParty` and `Lobby.SoloBots` are never touched. Both are statics, so a test that sets either one leaves it set for whichever in-process test runs next. That makes the results depend on test order.

I'll do all the resetting in `Dispose`: `DevMode` and `StartAsParty` back to false, `SoloBots` back to zero, and the spectator state as before. xUnit disposes each test-class instance after its test, so the next test finds these defaults. Resetting in one place is easier to keep complete than splitting it between teardown and setup, so I'll drop the `DevMode` line from the constructor. This relies on the statics starting at those values when the process begins, which is probably true but worth a quick look in `Lobby`.

The Brawl check currently passes as long as some hp value on an AUTOTEST line is under 100. Its comment says knockouts come by chance in so short a run. That means a Brawl where nobody ever goes down, such as a broken knockout or respawn path, still passes. I want the test to also require some line carrying a nonzero knockout or death count, matching ` ko[1-9]` or ` d[1-9]`. This only holds if the scripted bots reliably produce a knockout inside the run. I expect they do now, but I should watch the test across several runs before trusting it. The comment should be updated to say that someone is knocked out.

The Hot Potion check takes the holder name from each mode line with `Hot potion: (.+?)  \(`. When a line has no holder, for example between rounds or right after an explosion, the match fails and returns an empty string. `Distinct` then counts that empty string as a holder. One real holder plus one holderless line gives two, and the test meant to show the bomb changing hands passes wrongly. I'll filter out empty names before counting. I'll keep the threshold at two real holders, since the fuse ends within the round and the bomb should change hands or explode.

A smaller tidy-up: the file spells out `System.Text.RegularExpressions.Regex` in several places. Importing the namespace once makes the new knockout check and the existing ones shorter. I'll also take the `Port7777Runs` collection definition out of this file. The new two-process network tests are the main users of the fixed port. They start a host and client, check for listeners on `Lobby.Port`, and wait for it to free up. The definition should live with those tests or in a shared place. I need to make sure it is still defined exactly once under the name "port7777". Otherwise every test marked with that collection loses its non-parallel guarantee, or the build fails.

For verification, I want the in-process tests to pass when run in any order, including right after a test that turns on party start or solo bots. The Brawl test should fail if no knockout or death ever shows up. The Hot Potion test should fail if only one real holder appears, however many holderless lines there are. The practice, pad and pitch tests, which only change in how they reach `Regex`, should behave as they did before.